Filters written as lambdas sometimes turn into broken or wrong SQL text. When one side of a comparison needs a type conversion, for example a nullable or enum property compared with a plain value, that side disappears from the output. Null values also come out wrong. A null string constant becomes an empty string literal. A captured string variable that is null becomes the quoted text 'null'. Comparing against a static member crashes. Conversions should be written through to the value they wrap, and nulls should come out as null, so these common filters produce the intended query.

Today VisitBinary writes an operand only when it is a BinaryExpression, MemberExpression or ConstantExpression, and silently skips anything else. The C# compiler inserts an ExpressionType.Convert node whenever the two sides differ in type, such as a nullable int against an int or an enum against its underlying type. So the visitor emits something like "(= 5)" with the column missing. I want a Convert node on either side to be written as its operand. Calling Visit on it lets the base visitor descend into the operand and reach the overridden VisitMember or VisitConstant. I should check that VisitUnary is not overridden in a way that changes this. I don't want to fold in general handling of other node kinds. Method calls and the like are still left out, and the comment should say exactly that.

The null problems share a root. The value helper returns the literal string "null" when the getter yields null. The string branch of VisitMember then quotes it into 'null'. I'd rather the helper return a real null and leave the wording to its callers. The string branch then writes bare null, and the non-string branch writes null through a ?? fallback. VisitConstant wraps a null string Value into '' today. It should quote only when Value is not null, so a null string falls through to the other branch, which needs a look to confirm it writes null.

For a static field or property, member.Expression is null, so the GetType call in the walk-down loop throws. The loop needs a null guard. The code after it then sees a null root. It probably treats that as a captured value rather than the lambda parameter, but I need to verify that.

Tests should cover:
- a nullable property compared with a constant, which should keep the column name;
- an enum comparison;
- a null string constant and a null captured string, which should produce null and not '' or 'null';
- a static member on the right-hand side, which should not throw;
- a non-null string containing a quote, which should still have the quote doubled.